The knowledge download always checks versions against one fixed server address written into KnowledgeDownload. A test or local setup can't point it elsewhere, for example at a closed local port so the check fails quickly. Whoever launches the game should be able to give a different address through the KNOWLEDGE_SERVER environment variable. When the variable is unset, the current address should still be used.

Right now StartCheck passes a fixed server URL to ResmgrNative.Instance.BeginInit, along with the "knowledge" group, OnInitFinish, a 3 and true. It then sets m_ResmgrState to check. Because the address is hard-coded, a host that runs the game has no way to steer the version check. The host helper probably wants to default to something like "http://127.0.0.1:1/" so the check fails at once and the tests aren't slowed by network waits. I'll read KNOWLEDGE_SERVER with System.Environment.GetEnvironmentVariable and fall back to the existing URL with ??. That keeps the default exactly the same when the variable is unset. I'm choosing an environment variable over a serialized field or a config file because the host launches a separate process and already sets GAME_DATA_DIR this way.

There are edge cases. An empty string is not null, so it would be passed through as-is. The value should end with a slash like the default, since other code probably appends paths to it. This still needs a check. The comment should name the setting. I need to update the host helper so it always sets the variable. A test should confirm that, with the variable pointing at a closed port, the menu flows still work and no exception is logged.